The end-turn button is meant to appear only in the tutorial. In a normal battle the turn should pass on the round's timeout. The tests still assume an always-present end-turn button. The tests that play a battle to its end should pass turns the way a real player now does. One test should also pin down that no end-turn button shows outside the tutorial.

PlayToTheEnd currently acts like a player. Some frames after the cards are enabled, it taps the first card whose Manacost the character can pay. When it finds no such card, it calls EndTurn. The layout now attaches the end-turn click to gc.tutorialButton, which shows only in the tutorial, and EndTurn now clicks that button. Clicking a hidden button from a non-tutorial battle would not match what a player can do. So when no card is affordable, the helper should just return false and let the round's timeout pass the turn. It should keep its handled and wait bookkeeping as it is. The doc comment should say the same.

The timeout path probably makes these runs longer, so the RunUntil limits around PlayToTheEnd still need a look. In the battle test that checks "Your turn" in battleText, I'll assert that tutorialButton is not activeInHierarchy. That pins the rule that outside the tutorial no button ends the turn and only the timeout does.